The dictionary lookups for subjects (podmioty) and for the second lookup that selects Id, Symbol and Nazwa each cap how many rows they pull from the database with their own hard-coded 300. The cap should be defined once and shared, so the two lookups cannot drift apart when it is tuned.

Right now both lookup methods run their query, project to a small anonymous shape, call Take(300) and materialise with ToList before ranking in memory. The comment near the first one already says matches past the first 300 are never ranked, next to a reference to LimitWynikowSlownika, which is the limit on final results. So the fetch cap exists as a concept but lives as two repeated literals. Changing one and forgetting the other would make the two dictionaries behave differently without any warning.

I will replace both literals with a single named value, LimitPobraniaSlownika, kept next to LimitWynikowSlownika. A constant is enough here; making it configurable is not needed. The comment mentions "300" literally, so it should probably point to the new name instead. The fetch cap must stay at least as large as the result limit, or ranking gets cut short. A test should check that a phrase matching more rows than the cap loads at most that many candidates for both lookups.